The beam parameters object has no way to report the integrated beam power or whether a Gaussian fit can be trusted. Copying it from another instance keeps only the geometric values. Profiling results need to carry both so that callers and tests can check total intensity and fit quality.

Today BeamParameters holds the means, the sigmas, SigmaXYSquared, the primary and secondary widths and Phi, and its copy constructor carries exactly those. The new ISO moment routine in the profiler computes the pixel sum inside the mask as beam power. The tests also expect a reliability flag from the profiler. The parameters object has nowhere to keep either value, so I am adding BeamPower and IsFitReliable as plain settable properties. I also extend the copy constructor so that copied instances keep them; if I don't, a copy would quietly reset them to zero and false.

The moment code assigns SigmaXY, but the existing property is named SigmaXYSquared, and in the ISO routine that value is the raw covariance. I am adding SigmaXY as an alias that reads and writes the same backing property, rather than renaming it. A rename would break any existing users of SigmaXYSquared, which I still need to check. Tests should pin BeamPower close to the analytic integral and IsFitReliable as true on the simulated beam.